The test fixture that builds the floor for the dimensioning-plane tests edits its floor type's layer structure with no model change open. Real Revit refuses such edits outside a transaction, and the test model should behave the same. The fixture has to respect that rule so the tests stay valid.

In the constructor I add a detail view family type and a new `FloorType`. Then I call `type.SetCompoundStructure` with a single 0.9 structural layer, and there is no change scope around that call. `SetCompoundStructure` is a real model edit. The test model probably now requires an open change for edits of this kind, as the transaction rule in Revit does, so this setup would likely fail or at least break the rule. The sibling fixtures (framing, frame layers, part commands) build types the same way and need the same fix.

I could relax the check during setup, or open one change around the whole constructor. I prefer a `using (new ModelChange(doc))` around just the `SetCompoundStructure` call. That keeps the scope as narrow as the edit and leaves the `doc.Add` calls and the floor building as they are. Whether those later steps also need a scope is something I still need to check against the model's rules. The tests should still pin down that the floor gets its single 0.9 structure layer and that the dimensioning results built on it do not change.